The Ecodial network export no longer builds against the current JaldeMex.EAP libraries. Defect reporting and the components created for an estimated load fail to compile. Both must work again with the same behaviour as before. Each calculation defect should still reach the Ecodial results with the right criticality and type, and the breaker, cable and load should still be created for an estimated load.

Right now the Foliotage using directive is commented out. When a network defect is not tied to an element, its Criticality and Type go straight into ecodialResults.AddMessage. The protection device, cable and load component for an estimated load are built through factory.Create with the named argument generateName: true. The library now probably gives NetworkDefect its own criticality and type enums, likely from the Foliotage namespace, and seems to have renamed that factory parameter to createForEstimatedLoad. So the assignments and the named argument no longer compile. I enable the Foliotage using and cast d.Criticality and d.Type to EcodialResultCriticality and EcodialResultType at the AddMessage call. I keep the named argument and only rename it to createForEstimatedLoad, rather than going positional, so each call still says what the true means.

The explicit casts assume the numeric values of the library enums line up with ours. I still need to check this member by member. If they differ, a warning could quietly become an error or go missing, and then a mapping switch would be the better choice. The same cast is needed in the EcodialResultMessage constructor. Bringing in Foliotage probably also makes Element ambiguous there, so an alias to the Revit Element belongs in that file, plus a long cast on the category value comparison. A test should check that a defect of each criticality and type reaches the results unchanged. It should also check that the estimated-load path still adds the breaker, cable and load components in that order.